The admin login relies too heavily on values the browser keeps. The captcha answer is checked against a cookie. The failed-login counter also lives in a cookie, so it does not reliably follow the account being tried. After a successful login, the `info` cookie carries the stored password value and is trusted as-is by the admin pages.

Wanted:
- The server holds the captcha answer.
- Failed attempts are counted per account on the server and expire 30 minutes after the last failure.
- The password is kept out of the cookie.
- Admin pages accept only the `info` cookie this session actually issued.

Today the login handler compares the typed code with `Request.Cookies["CheckCode"]`. It blocks further attempts when an `err` cookie holds more than 4. On a miss it writes `err`: it starts at 1 with a 30-minute expiry and is incremented otherwise. When the increment path rewrites the cookie it sets no `Expires`. On success it builds an `info` cookie containing `sn`, `username`, `password`, `purview` and `maxup`, lasting 20 minutes. Every value the decision depends on comes back from the client, so the server never really knows what it issued.

I'll move the captcha answer into `Session["CheckCode"]`; the validate-code page now writes it there. If the session has no code, for example because it expired, `String.Compare` of null against the input reports a mismatch and the user is asked again.

For the attempt limit I want a count tied to the account rather than the browser. Session is per browser, so I'll use the application `Cache` keyed by `"err:"` plus the trimmed username. Each failure re-inserts the key with an absolute expiry 30 minutes out, so the window runs from the last failure. The threshold stays at more than 4. The key is case-sensitive, so differently cased usernames count separately. The count also probably doesn't survive an application restart. Both points are worth a look.

On success I'll drop `password` from the cookie and store `cookies.Value` in `Session["info"]`. The admin pages then need to stop reading `Request.Cookies["info"]` directly. Instead they should go through a shared helper that returns the cookie only when it matches the session copy. The case, admin and data pages switch to it, and any remaining admin pages need the same treatment.

Tests should cover these cases:
- A wrong or missing session code is refused.
- Five failures on one username block the next attempt, even from a fresh browser.
- Another username is unaffected.
- The `info` cookie carries no password.
- An edited `info` cookie sends the user back to login.